The main frame's advanced nailing configuration keeps the rotated-plate nailing filter view models, but nothing holds the filters the export builds from those rules. The export needs a place to keep them, and when none has been built every member should pass.

Right now the config class holds the filtering view models, including RotatedPlatesStudsNailingFiltersVm, marked XmlIgnore. It also probably holds a persisted rules part that gets serialized. What it lacks is a spot for the ready-to-use filter that the export builds from the rules. Without that, the export would have to rebuild the filter wherever it is used, or reach into the view model. So I'm adding two runtime properties typed as IFilter<Element>: one for which rotated plates get nailed, and one for which studs they are nailed to. Both are XmlIgnore, so the saved XML format stays the same and they are never stored.

A null property has to mean "no filter built yet, so everything passes," and the header comment should say this. The consumers in the export still need a look. They must treat null as "allow all" and must not throw. A test should check that serializing the config leaves out these properties. It should also check that with both filters null, the export nails every rotated plate to every stud.